In the tutorial components, the field holding the ad banner's Y limit is misspelled `_adBaner`, and the same typo appears in another tutorial component. Please correct the spelling so the name reads properly and can be found by search. Ball and border behaviour must not change.

The protected field `_adBaner` (988) is the upper Y limit used in the exit-point calculation. When the end point lies above the start position, the code picks it instead of `_botBorder` and scales the leg by the smaller of the X and Y fractions. The only problem is the misspelling. It makes the field hard to find when someone searches for "banner". I'm renaming it to `_adBanner` and leaving the value and the clamping logic as they are, so the ball's exit position does not change.

Because the field is protected, subclasses may refer to it by name. I still need to search the project for other references to `_adBaner`, since a leftover one would stop the build. The other tutorial component has its own private `_adBaner` with the same value, and I'll rename it at the same time so the two stay consistent. No new behaviour is added. An existing test of ball exit positions near the top edge should still pass unchanged.